When a player remaps a gamepad action in the menu to a button that another action already uses, both actions end up on the same button. The menu should swap the two bindings instead, so every action keeps a distinct button.

In `GamePadMenu`, the switch on `inIndex` sends each row (jump, fire, action, throw, dash, start, back) to the matching `Assign*Button` on `gp`, passing only the player flag and `inButton`. The assign methods probably just store the button, so nothing stops two actions from sharing one. The comment after the switch already expects a swap to redraw both rows, but the assign call never asks for one. I plan to give each `Assign*Button` a third boolean argument that asks it to give the displaced action the old button, and to pass `true` from all seven cases here.

I prefer an opt-in argument over always swapping inside the assign methods. Other callers, such as loading saved bindings or applying defaults, probably assign buttons one at a time, and a swap there could scramble a valid layout partway through. Those callers and the assign method signatures still need a look. They may need the argument set to false, or a default value for it. A test should check that assigning a button already used by another action moves that action to the first action's old button. It should also check that an unused button just rebinds, and that player 1 and player 2 bindings stay independent. I also need to confirm that the displaced row is redrawn, because `SetButton` updates only `inIndex`.